Several test classes each carry their own copy of the same setup: walking up from the test run's folder to find a tests/data subfolder, copying the F data folder to a temp location, packing it with the battle config packer, and reading it back through BattleDataManager. The PartF pack test and the PartC skill tests duplicate this almost line for line. The helpers should live in one shared place so every test prepares data the same way and a fix lands once.

Today PartF_BattleCfgPackTests has private DataDir and CopyDir helpers. Its one test copies tests/data/F into a fresh temp folder and runs BattleCfgManager.LoadAllBattleConfig and GenerateCfgBinaryData. It then clears BattleDataManager and feeds it name.bytes and content.bytes, and deletes the folder in its finally block. PartC_EntitySkillTests has the same helpers plus a LoadBattleConfig that does exactly this. The PartB and PartD tests repeat the directory walk inline, and PartD also has its own ReadExactly. I'm collecting all of this into one static TestSupport class. It gets DataDir(part) parameterised by the subfolder, a private CopyDir, a LoadBattleConfig that cleans up its temp copy, and ReadExactly, which sets the read timeout itself and throws an IOException when the peer closes.

In the PartF test I call TestSupport.LoadBattleConfig() and then take BattleDataManager.GetInstance() to read. The helper now owns the temp folder and its deletion. The test keeps its finally that clears BattleDataManager, because the shared singleton must not leak into other tests in the "Engine" collection. The System and System.IO usings go, since nothing in the file needs them anymore. One small difference is that PartD used Directory.GetCurrentDirectory as its starting point and will now start from AppContext.BaseDirectory. That probably still finds tests/data, but it is worth checking. The existing assertions, such as GetSkillMaxLevel(1001) returning 2, keep pinning down that the packed data reads back intact.